The exception-logging helper names the frame's declaring type and line number with opaque locals like `tr0` and `tr1`, and the sibling installer logger uses `a` and `b`. A reader can't tell what each piece is. Clearer names are wanted, with the log output staying exactly the same.

The catch-side logger builds a `StackTrace` from the exception with file info enabled. It takes frame 0 and builds two strings, `tr0` and `tr1`. The first is "在方法:" plus the reflected type's full name, and the second is "第" plus the line number plus "行". It then appends a timestamped line to a monthly `yyyyMM` err.txt. The names `tr0` and `tr1` say nothing about their content. The Install_Setup logger has the same problem with `a`, `b` and a `sf` StackTrace. I'll rename the two strings to `method` and `line`, and in that file also rename `sf` to `st`, so the two loggers read alike.

This is purely a rename. The concatenation order, the prefix and suffix text, the "\r" terminator and the file handling stay as they are. A test, if any, should only confirm that the written line is byte-for-byte unchanged. The separate `IsRegistryKeyExit` typo fix to `IsRegistryKeyExist` does change a public name, so its callers probably need updating too.